The search results panel class does not build: the constructor that takes the containing DxForm is declared twice with the same signature. We want a single definition, so the panel keeps building its HTML results view, click handling and model-update subscription exactly once, and the client project compiles again.

The "Constructors" region builds the panel. It calls the base with aContainerForm and starts the results lists. It sets mPageResults to -1 and the paging counts to 2 and 4. It then docks a new HtmlEditor and hooks its document onclick to ProcessHtmlClickEvent. It loads the empty header and footer and calls LoadModelUpdateEvents. As far as I can tell, another SgClSearchResultsPanel(DxForm) with the same body probably exists elsewhere in this file. That would be a duplicate-member error, and if both existed in some form, the editor could be set up and the events subscribed twice.

I will delete this whole region, not merge or rename it. A second overload would leave two paths to keep in sync. Before I delete it, I need to confirm the other constructor does everything this one does. That means the same field values, the onclick hookup, the initial document load and the LoadModelUpdateEvents call. Otherwise clicks or the dimming of edited results would quietly stop working. No callers need to change, because the signature stays the same. A build, plus a check that a new panel shows the empty header and footer and responds to link clicks, should settle it.